The yield field provider (FS.ISMAYFP) does not match the current field type vocabulary. It describes its price column as FieldDataType.Numeric and its field-id and type columns as FieldDataType.Text. It also pulls in two GALSATO MarketServer namespaces (Core.CoreData and Subscriber.Data) that are no longer needed. Other providers are being moved to the same conventions. This one should declare its price as a double-valued field and its field-id and type as string fields, with the stale imports gone. The aim is for it to build and behave consistently alongside the rest of the field providers.

Today the provider builds its metadata list from five FieldMetaData entries. The price entry uses FieldDataType.Numeric. The field-id and type entries use FieldDataType.Text. Date and time use FieldDataType.Date and FieldDataType.Time. The same provider-wide migration is happening in the DEFYFP and FLPFP providers and in the valuta interpolation provider. That migration moves field typing to FieldDataType.Double and FieldDataType.String, and the valuta provider also maps its Number entry to Double. The old Numeric and Text names are probably going away or being renamed in the shared enum, so this file has to follow to keep compiling and to report types the consumers expect.

The fix is a straight rename of the type values: Numeric becomes Double for the price, and Text becomes String for the field id and type. Date and Time are left unchanged, since the sibling providers keep them too. I considered introducing some mapping layer that translates old names to new ones. That would hide the mismatch rather than resolve it, and the sibling files simply switch values directly. I also drop the using directives for GALSATO.MarketServer.Core.CoreData and GALSATO.MarketServer.Subscriber.Data, as the other providers do. I need to check that nothing else in this file still resolves a type through those namespaces, and that FieldDataType now resolves from the remaining imports. GALSATO.MarketServer.Subscriber and MarketManager.Data.Fields stay.

The translation keys, field ids, quality field id "102126", and the two trailing boolean flags stay exactly as they are. Only the data type argument changes. A test should build the provider's metadata and assert five entries. The price entry should be Double, the field-id and type entries String, and date and time still Date and Time. The test should also confirm that the ids and translated titles are untouched. Any consumer that switches on the data type for formatting or sorting probably needs a look to make sure Double and String are handled.